The form's constructor copies each operator-list group into a short-lived local (cg, rcg, bcg) only to pass it straight to CreateTextBox. These aliases add noise and make the three calls harder to compare. The calls should use the group fields directly, and the form must build exactly the same boxes as before.

Right now the constructor declares a Windows.Forms.CollapsableGroup local for each of CG_HomeOperatorList, CG_RoamingOperatorList and CG_BlackOperatorList. Each local is used once, as the first argument to CreateTextBox. Nothing runs between the assignment and the call, and the local holds the same reference as the field. So passing the field directly is the same call. The aliases probably have no other use later in the constructor, but I will check that before I drop them. The other arguments stay exactly as they are, including the 10, 100 and 20 counts, and the comment saying those counts must equal the Maximum of the matching start and end controls still applies. The three calls also stay where they are: after LoadToolTips and BindEvent, and before the Load handler is attached. The later text building depends on the boxes already existing.

I am not turning those counts into named constants in this pass. Their link to the controls' Maximum values is documented in the comment, and that is a separate decision. The same cleanup in the related command forms swaps fixed array sizes for each list's Length, and this file fits that tidy-up. A test only needs to confirm that each of the three groups still gets its boxes with the same names and count after construction.